The building dialog's items can't place a building. The only thing that puts a potential building on the map is the tutorial's first-barracks path, which hard-codes a level 1 barracks. When a player taps a mine, drill, storage, lab or any other kind in the building dialog, that kind's level 1 building should appear at the available build position with its build-or-not sign, ready to be confirmed. The tests currently fake this by instantiating prefabs themselves. They should be able to open the dialog and tap the item the way a player does.

Right now the handler has one entry point, makeBarracks(bool now). With now set, it calls placeBarracks straight away. Without it, it builds a FindAvailablePositionRequest with command FIRST_VALID_POS and a buildingType hard-coded to barracks, then passes placeBarracks as the callback. placeBarracks instantiates gm.BarracksPrefabs[1] and sets the index from BarracksLevel[0]. It then takes intPosition from gm.availableBuildPos, adds a BuildingData entry to playerTowerObj.Buildings, moves the building into place, turns on potentialBuildMode and sets readyToBuildBuff. Nothing in this file works for any other kind. That is why the building tests call Instantiate on the prefab arrays by hand instead of going through the dialog.

I'll give the component a public building field, to be filled per dialog item with that kind's level 1 prefab, and a public makeBuilding method the item calls. The position request is the same for every kind apart from the type. So I'll pull it out into a helper that takes the callback and reads the type from building.GetComponent<BuildingHandler>().type. The placement steps common to all kinds also go into a helper that returns the BuildingHandler: instantiate, set index to -1, take availableBuildPos, moveToPosition, set potentialBuildMode, add the readyToBuildBuff.

placeBarracks is then placeBuilding plus the tutorial's extras: it overwrites the index from BarracksLevel and adds the tower data entry. For this to keep working, the first-barracks component needs its building field set to the level 1 barracks prefab, presumably gm.BarracksPrefabs[1]. The old code read that from GameManager, and the field now has to be set in the scene instead. In both cases the order also changes slightly: moveToPosition and the buff now run before the index is changed and the data entry is added. That looks harmless, but moveToPosition and setBuff should get a quick check for any dependence on the index. The new-building path leaves index at -1 and deliberately adds nothing to playerTowerObj, because that record belongs to the confirmed create request.

I'm not making the callback generic over a prefab array lookup like the test's Prefabs switch. A per-item field keeps the dialog item self-describing and keeps GameManager's arrays out of this class. The request still carries the callback in an object array as before, and makeBuilding wraps placeBuilding in an Action because placeBuilding now returns a value.

Beyond this file, the test scene has to create the "building" dialog with its items, each with this component and its prefab, so a test can call showBuildingMenu and SendMessage("makeBuilding") on "building/<kind>". A test should pin that tapping an item sends the position request with the right type. It should also check that, on reply, a potential building of that kind appears at availableBuildPos with index -1, potentialBuildMode on and the ready-to-build buff set. The tutorial's first barracks should still appear with its tower data entry.